The setup wizard no longer builds against the current shared libraries. It still uses old names for the rich-text message styles, the setup work types and the license server mode, which those libraries no longer seem to offer. Because of this, the setup program cannot be compiled, and it cannot be driven by automated tests against a real distribution folder and database. I want the wizard to build again and behave exactly as it does now. The same warnings, errors and page flow should appear for install, same-version modify, update and uninstall.

The wizard's startup and initialisation logic does three things. It picks a `SetupInfo.WorkType` from how the installed version compares with the new one. It chooses which wizard page to open next. It fills `workerState.RichCompleteItems` with headed messages for the completion page. Those messages use `RichTextBoxHelperStyle.Header` for the heading line and `RichTextBoxHelperStyle.Normal` for body lines. A same-version run gets `SetupWorkType.Verification` and a fresh machine gets `SetupWorkType.Installation`. The subscription check compares `CommonProperties.GetActiveServerMode(...)` against `VspLicenseServerMode.Subscription`.

The shared types seem to have been reshaped around other names. The neighbouring setup code is being moved to `RichTextBoxHelperStyle.Text`, `ServerModeEnum.ArchiveReader`, `SetupWorkType.Uninstall` and `MsiErrorEnum.ERROR_INSTALL_FAILURE`. The server-mode combo already fills itself with `ServerModeEnum` values. So `GetActiveServerMode` probably returns a `ServerModeEnum` now, and the comparison should use `ServerModeEnum.Subscription` instead of the old license enum. In this file the style mapping is Header to Title and Normal to Text. The work types map Verification to Modify and Installation to Install. The `using System.Runtime.Loader` directive looks unused here, so I'll drop it. I still need to confirm that nothing in this file touches `AssemblyLoadContext` before removing it.

I'm renaming at the call sites instead of adding compatibility aliases to the enums. Aliases would keep two names for the same thing alive in a shared library. A hand-written mapping layer would also be worse: it would add code whose only job is to hide a rename. The other setup files are moving to the new names in the same way, so doing the same here keeps the wizard consistent. I'll keep every mapping one-to-one and change nothing else. That means the same texts, the same `VspFormCommonHelper.ColorSuccess` / `ColorDanger` colours, and the same `PageToOpen` targets. `RichTextBoxHelperStyle.Bold` in the other file stays as it is. I should check that the new Title style renders like the old Header did, so headings don't change appearance.

The edge cases sit in the version switch and in page routing. Case 0 (same version) has to become `Modify`. Any later test of the work type on that path must compare against `Modify` too. That covers the branch that opens `wpCheckBaseConnection` when services were already installed and `wpConnection` otherwise. Its comment still talks about "verification", and that wording is fine as a description of the behaviour. A fresh machine becomes `Install`, and the `Install` branch has to keep routing to `wpConnection`. The branch that says a newer Взлет СП is already installed must still show its Title/Text pair. So must the branch about a component that is missing from the distribution. A null `DataBaseVersion` must still short-circuit to subscription mode before `GetActiveServerMode` is called.

Every other place that reads these values has to move as well: the main form's init-completed handler, the install worker, and anything that switches on `WorkType` or builds `RichTextItem`s. A single file left on the old names keeps the whole build broken. I'll search the setup project for `Verification`, `Installation`, `Header`, `Normal` and `VspLicenseServerMode` after the edit.

A test should set up a throwaway distribution layout, point the program's root and setup paths at it, and run the wizard against a scratch PostgreSQL database. It should check that a machine with nothing installed ends initialisation with `WorkType == Install` and lands on the connection page. It should also check that completion messages carry the Title/Text styles. If it's feasible, it should cover the same-version path resolving to `Modify`.